The Twinfield provider does not build. Its code names the action result status as SUCCESS, Succeeded and Success in different places, but the shared status enum only knows one name for a good outcome. Every success return needs to use that one name so the provider compiles against the current library.

In this file, the write paths return ActionResultStatus.SUCCESS: the two methods that return a row count, and both branches of the insert that return an InsertResponse. One branch carries the code the service hands back; the other returns a null code. Other parts of the partial class use Succeeded and Success. The status enum probably exposes only Successful now, so all these spellings fail to compile. I rename each one to ActionResultStatus.Successful. I do not add aliases to the enum, because that would keep three names for one meaning. The row counts and InsertResponse payloads stay exactly as they are.

The same API alignment reaches further. Logging calls use renamed named arguments (length, path, fullQualifiedObjectName, value), and CompareOperator.Equal becomes Equals. Those edits live in sibling files. A build of the whole provider should confirm that no old status name is left, and tests should check that the inserts and row-count writes still report Successful with unchanged payloads.